When the backend store cannot be reached, signing in from either login screen (the login tab and the Sign In view under Other) leaves the user stuck behind a "Loading..." progress popup with no explanation. The connection failure should be shown to the user and the progress popup dismissed, so the app stays usable.

Today both sign-in paths set the progress popup on, then await `_authenticationService.AuthenticateUser` with nothing around the call. In the view model, and in the data service that sets `Global.homeViewModel.DisplayProgressPopup`, a network failure throws out of that await. That skips the token check and leaves `DisplayProgressPopup` true, so "Loading..." stays up and no message appears. I'll wrap only the authenticate call in each place. On an exception I clear the popup, pass the error to `HandleException` so it reaches the screen, and return early. The existing empty-or-"false" token handling stays as bad-credentials logic. I keep it narrow rather than wrapping the whole method so that failures later in the flow are not folded into this path.

For the test I need a store that is really unreachable. So I start an `AppRun` of its own and dispose it before `StartFresh`. The test drives both login flows with a tap of OK between them to dismiss the first error. After each login button it asserts the screen contains "Connection refused" and does not contain "Loading...". The test is async, so it needs `System.Threading.Tasks`.